Reader events such as card detected, card lost and connection recovered, when raised by a sender the access engine does not manage, currently fail instead of being ignored. They should notify no adapter, matching the handler that already skips unknown devices, so a stray sender cannot break event delivery.

The net writer extension looks up the device with GetDeviceFromTerminal and then, for each adapter, tests SendNotificationsToAllAdapters, CreatedByAdapter against the adapter key, or CreatedByAdapter being Guid.Empty. In three of the handlers, probably the ones behind NetWriterSection_CardDetected, NetWriterSection_CardLost and NetWriterSection_ConnectionRecovered, that test reads deviceInformation with no null check. An unknown sender gives null, so the condition throws. Because the try only wraps the adapter call inside the if, that exception is not caught and reaches whoever raised the event. A fourth handler already wraps its loop in a null check, and its comment says it is the only one that does.

I will add a null guard to each of the three conditions rather than an early return, so all four handlers read alike. The "only this handler" wording in that comment also has to go. The new test registers an adapter and adds a writer it owns. It then calls the three handlers with a plain object as sender and asserts that the owner's NetWriterEventSection received no calls, which shows the unknown sender neither throws nor reaches an adapter.